The WorldScene helper classes for area skills, songs, decorative fish and similar state use opaque field and type names like aja, irx, iry and isb. That makes the area-skill tracking hard to read and maintain. Give them descriptive Portuguese names, matching their doc comments, with no change in behaviour.

When a skill is used at a position, this code creates an aja. It stores the caster id in A, the tag key in irx, the start time in iry, the expiry in a, the skill in irz and the position in isa. It then collects into isb any ground units from ipf that this caster spawned less than 1500 ms before the start. The doc comment already describes each field: who used it, tag, start, end, skill, position, units on the ground. So I'm renaming the type to HabilidadeDeArea and the fields to Marca, Inicio, Habilidade, Posicao and UnidadesNoChao. A and a stay as they are, and so does the logic.

This is a pure rename, so every use has to move together. That means the cleanup loop that compares now with area.a and area.Inicio + 1500, the place that adds a unit id to the most recent area, RemoveGroundUnit, and the class declaration. The sibling classes aiz, ais, ait, anq and the fish fields get the same treatment. A build is the main check. Behaviour should stay the same, including the 1500 ms window and the end-effect call when Habilidade > 0.